Tier bonuses come out wrong for every tier except tier 1. Each tier is walked with tier 1's key set, so a tier that has its own keys loses some bonuses or gains null or wrong ones. Each tier should list exactly the bonuses defined for it.

When the cache misses, the method builds a new List<TierBonus> from the key list that GetTableIKeys returns. The table path is formatted as "{0}[{1}]" with DBName and the constant 1, not with the requested id. So every tier takes its integer keys from entry 1. The loop then calls Get(id, key) for each of those keys. Keys that tier id lacks give null, which the existing comment already says can end up in the list. Keys that only tier id has are never visited. The fix is to pass id into the format, so each tier reads its own entry's keys, and to update the comment to match.

Get(id, key) can still return null, so I leave that handling as it is. A test should use two tiers with different key sets and check that each tier's list matches its own keys and holds no nulls from the mismatch. It should also check that tier 1 gives the same result as before.